The readxml methods of our SDT classes each name the short status variable that carries the result of the reader calls differently: readStatus in some classes, readResult in others. The customer SDT for SkyHub orders is one of them. This makes the classes harder to compare, search and review side by side. It also hides that they all follow the same read-and-report pattern. I want one shared name for that status variable across all these readxml methods. Parsing behaviour, return values and the error messages written to context.sSOAPErrMsg must stay exactly as they are.

In this class's readxml, a short starts at 1 and the first oReader.Read() overwrites it when the element is not simple. That short then drives the while loop, which runs while the reader is off the closing tag named sTagName (or sits on a start element with that name) and the status stays above zero. Each matched child tag (state_registration, gender, date_of_birth, vat_number, name, phones, email) copies oReader.Value or fills the phones collection through readxmlcollection. It sets readOk to 1 if the status is positive and then reads again. If no tag matched in a pass, the status becomes nOutParmCount times -1, the raw XML goes into context.sSOAPErrMsg, and the method returns that status.

Nothing here is broken. The issue is naming. This file calls the variable readStatus, and another SDT (TemplateContext) calls it readResult. I want the same concept under the same name in every readxml so a reviewer can diff one class against another and see only real differences. The name I am settling on is GXSoapError. It is what the other readxml methods in this change converge on. The variable carries both the reader status and the negative error count that ends up in the SOAP error flow, so the name fits its role on the failure path too.

I could keep readStatus and rename the outliers to it. It arguably describes the success case better. But the value's main job beyond looping is to report a SOAP read failure back to the caller. It also sits next to context.sSOAPErrMsg in every one of these methods. Aligning on GXSoapError keeps the variable's name tied to that error channel. It also lets me apply a single mechanical rename everywhere rather than picking a winner per file. I keep it a strict local rename: no change to types, casts, control flow, or the order of Read calls. The comments stay as they are, since none of them mention the variable by name.

The rename has to be complete within each method. That covers the declaration and initial value, the first Read, the loop condition, every "if status > 0" check and every following Read, the assignment from readxmlcollection for phones, the negative error assignment, and the final return. Missing one would either fail to compile or leave a stale variable behind. I still need a look at whether any of these classes has a field or property already named GXSoapError. A local of the same name would shadow it without any warning in the readxml body. The other SDTs in the set need the same treatment. Where a file casts through (short)(...) on each assignment, the cast stays untouched.

The edge cases are the ones the logic already has, and they must behave identically after the rename. A self-closing root returns 1 without entering the loop. An empty, self-closing phones element leaves the collection empty and only advances the reader. A nested element with the same name as the root keeps the loop going because NodeType is 1. An unrecognised child produces the "Error reading" message plus the raw XML and a negative return equal to minus the pass count.

A test should pin behaviour, not names. It should deserialize a customer XML containing every field plus a phones list and check each property and the collection contents. It should check that a well-formed document returns a positive status. It should feed an unknown child tag and assert a negative return, equal to minus nOutParmCount at that point, plus the appended sSOAPErrMsg text. Running the same checks against TemplateContext and SDTFila_Email readxml would confirm the rename there changed nothing observable.